NPC types are hardcoded in the server: the laborer, network player, wisteria farmer, trap fixer and six monster tiers are all built in code with fixed speeds, health and damage. A mod cannot add a new NPC type or change the stats of an existing one without recompiling the server. NPC types should instead come from mod JSON data registered under the "addNPCTypes" key. Each entry gives keyName, movementSpeed, isMonster and, for monsters, initialHealth and punchDamage. Type ids follow the file order, and the laborer type still resolves by its key name.

Today LoadNPCTypes runs on AfterItemTypesDefined. It clears NPCTypes and byKeyName, then registers ten types in a fixed sequence with literal values. LaborerType is taken from the first Register call. The type ids are therefore tied to that code order, and none of it is reachable from mod data. I want the same registration path fed from JSON. On OnAssemblyLoaded I register a file handler for "addNPCTypes" that collects every object in the referenced file into a static list. LoadNPCTypes then walks that list in order. isMonster decides between NPCTypeMonsterSettings and NPCTypeStandardSettings. Missing fields fall back to defaults: a speed of 2.5, 100 health and 10 punch damage. I looked at keeping the built-ins in code and letting JSON only append to them. I rejected that because then the built-ins would still be special and impossible to retune.

Because LaborerType no longer falls out of registration order, I look it up with GetByKeyNameOrDefault("welremex.laborer"). If no data defines that key, it probably ends up null, and callers that assume a laborer exists need a look. The ten current types have to move into a JSON file that the base mod registers. Their order and values must be kept so the numbering matches the old hardcoded order. I also need to confirm how the handler is invoked. My lambda ignores the node and index and reads the whole file from the path, which only works cleanly if it runs once per file. A missing keyName passes null into the constructor, which deserves checking. The collected list is never cleared, so a second load would presumably duplicate entries.

Ordering matters. The handler must have collected its files before AfterItemTypesDefined fires, so the callback sorting by dependencies and priority is worth pinning in its own test. For this change, a test should load a JSON definition set and check three things. The ids must follow file order. Monster and standard types must get the right stats and defaults. LaborerType must resolve to the welremex.laborer entry.